When a PLC device is updated and its hardware configuration frame nodes already exist, the update unlinks the EtherCAT master port. The network configuration's COM port that has a checked master mode ends up with an empty frame GUID. It should stay linked to the existing EtherCAT frame node. Repeating an update on an unchanged project should not quietly break the link between the master port and its frame. A test should cover updating the PLC twice in a row.

In the update handling, egMetaGuid and cnMetaGuid start as Guid.Empty. The loop over the project's objects then adds frame nodes only when they are missing. The pass over networkWorkAccessInstance.comDevs links each EtherCAT port with a checked master mode to a frame node. By the existing comment's own account, that GUID is set only if the frame node was added during the same call, so on a second update the existing EtherCAT node is never recorded and the port keeps Guid.Empty. I could rewrite the linking pass to search the project for the node itself. It is simpler to fill the two GUIDs up front with IsExistECTAndCANGuid, which probably already looks up the existing EtherCAT and CAN nodes. Then the later pass works the same whether the node is pre-existing or new, and the comment needs updating to say so.

In the tests, I run the PLC update twice on the root and then read the NetworkConfigAccess object's comDevs. The single IT_ETHERCAT port with a checked master mode must carry the ObjectGuid of the EtherCatAccess node. That is why the AccessObject namespace is imported. The Select of the root moves into the loop. The existing check follows: after removing the network configuration, an update rebuilds the tree. It still relies on that selection, which is already in place by then.